The login flow is barely covered by tests. Today there is one check: a worker signs in, lands on the worker menu and the session is saved. Nothing pins down the other profiles and their menus, or rejected credentials and retrying after them. Saved sessions on startup are untested, both accepted and refused, and so are choosing and switching companies, password recovery, logging out, the profile screen, the exit prompt on back, and the password hash value. I want all of these covered, because any of them could regress unnoticed.

Right now the login tests have a single case. It signs in as "33333333-3" and checks that the screen shows "(MenuTrabajador)". It then opens the SQLite file at rutaBD and asserts that the only Credenciales row has user 33333333. That covers one profile and one path. Managers, bosses and admins go to other menus, but nothing checks their routing. Failed logins are untested, and so is the startup path that reuses a stored session.

I'll turn the happy path into a theory over four profiles, each with its expected menu. The gerente and admin go to "NavigationBottom", the jefe to "MenuJefe" and the trabajador to "MenuTrabajador". The stored user is derived from the part of the RUT before the dash, so the data stays in one place. Several tests need to read the stored sessions, so I'll add a small helper that opens the database, creates the Credenciales table if it is missing, and returns all rows. Creating the table first matters: after a logout, or when a saved session is rejected, the table might never have been written in that test's database. Asserting "empty" should not then blow up on a missing table.

The error case loops over three bad inputs: a wrong password, a RUT without the dash, and a null password. Each one must raise exactly "Error: Error de Autenticación  [Volver]" and return to "(Login)" after answering "Volver". The test then types the correct password without re-entering the RUT, which checks that the form keeps its state after the alert. For stored sessions I need two directions. In the first, I sign in and reopen the app, and it should jump straight to the menu. In the second, I sign in, call servidor.Reiniciar() so the server probably no longer accepts the stored credentials, and reopen. The login form should appear and the session table should be empty. That second test needs access to the server, so the shared server in Escenario has to become protected rather than private.

There is a subtler issue in Escenario itself. Login.user and Login.emp are static. A real fresh launch of the app starts with neither, but between tests in one process they probably carry over from whoever signed in last. That could make the "saved session" tests pass or fail for the wrong reason. So the base constructor should reset both to a new Persona and a new Empresa, next to the existing server reset, with a comment on why.

The remaining scenarios are straightforward. The multi-company user "22222222-2" should land on "(CambiarSesion)". Picking "Servicios Andinos Ltda." should lead to "NavigationBottom" with idEmpresa 2. Switching back through toolCambEmpre to "Alimentos del Sur S.A." should lead to "MenuJefe" with idEmpresa 1. For recovery, the test asserts the URI the phone is asked to open. Logout via toolLogOut must clear the table and show the form. The profile page should show the full name and company. The back button on the login screen and on each of the three menus must show the exit confirmation, with its existing wording kept verbatim. Answering "No" lets the loop log out and continue.

Finally, CalculateMD5Hash on the Login page gets a fixed check against the standard hash of "abc" in uppercase hex, so any change to encoding or casing is caught. I still need to confirm that the telephone harness exposes Elegir, Atras, UriAbierta and Pagina the way these tests use them. If it doesn't, those helpers need adding in the test support code.